When a void request is generated for a prescription, the caller's IsSend setting has no effect. Every PDMP version branch behaves as if sending was requested, even when the caller asked only to generate the void file. Callers who want to build a void file without transmitting it can't do that today. The void dispatch should honour the IsSend value it is given, for 4.1, 4.1CA, 4.2, 4.2B, 5.0 and the 4.2A fallback alike. "Generate only" should then mean what it says.

The dispatcher picks a version-specific routine by comparing the lowercased, trimmed PDMPVersion against "4.1", "4.1ca", "4.2", "4.2b" and "5.0". Anything else falls to GenerateVoidRequest_42A. A null version throws before any branch runs. In every branch the fourth argument, the send flag, is the literal true. The method takes an IsSend parameter but never uses it, and a comment even records that the send flag is always true. So a caller passing false still gets whatever send behaviour the version routines perform when their flag is true.

The fix is to pass IsSend through in all six branches in place of the literal. The comment should be updated to say the caller's value is forwarded. I prefer this to making a separate non-sending entry point: the parameter already exists and each routine already accepts the flag, so the contract is simply being honoured. I'll change every branch, including the 4.2A fallback, so that no version keeps the old behaviour. Version matching, the null-version throw and the catch block stay as they are.

I still need to check the callers. Any that passed false and relied on sending anyway will now stop sending, and they should probably be changed to pass true explicitly. I also want to confirm that each GenerateVoidRequest_* routine really respects a false flag. Tests should call the dispatcher with IsSend false and true for each version string, plus an unlisted one, and check that sending happens only when requested.